The remoting hash test computes the chain hash of the unmodified log twice, once for each assertion. That is redundant work, and it obscures what the test compares. I want the baseline hash computed once and reused, so both assertions plainly measure against the same reference value.

The test reads remoting.xml and builds a variant in which the objectURI name is renamed to "other". It then asserts two things: the first chain entry's hashCode matches between the original and that variant, and it differs once the /Bank.rem value is swapped for /Vault.rem. Both assertions call HandlerJobTests.Chain(log)[0].hashCode separately, so the original log is parsed and chained twice. That costs time, and a reader has to check that the two expressions really are the same baseline.

I'll keep the result in a local string named withUri and use it in both assertions. The comparisons themselves stay exactly as they are. Nothing in the hashing code changes, so this only restructures the test. A matching cleanup fits the similar hash test elsewhere, which calls Hash(log) twice; it can also store the baseline once. The test should keep pinning down that the hash ignores the URI property name but follows the URI value.